Reading an axis for a keyboard player breaks when that axis has no keyboard equivalent: the lookup fails and Unity complains about an undefined input axis. Separately, querying the "horizontal" or "vertical" axis as a pressed/held check logs "Unknown Control Axis Specified" and returns false even when the stick is moved. Both should behave sensibly.

In the axis-reading path, a keyboard device maps the controller axis through ControllerAxisToKeyboardAxis and passes the result straight to Input.GetAxis. That mapper returns the sentinel string "ERROR" when there is no keyboard counterpart, so we end up asking Unity for an axis named "ERROR", which probably is not set up in the Input Manager and raises an error. I'll check for the sentinel and skip the call, leaving val at whatever it was before that branch, probably zero, so an unmapped axis just reads as idle. Changing the mapper to return something else would ripple to every caller, so a local guard is less intrusive.

In the later boolean check, a nonzero value on "horizontal" or "vertical" reaches the catch-all that logs the unknown-axis error and returns false. These are legitimate axes, so a nonzero reading on either should return true. Tests should pin down that a keyboard read of an unmapped axis gives no error, and that moving horizontal or vertical yields true with no error logged.